On a release build, the game news window can reappear on every start for a player whose device runs behind UTC. It should wait an hour after it was last shown, in any time zone. The last-shown time is stored in UTC, and it seems to be read back as though it were local time, so on a device west of UTC the next showing already looks past. The tests need to reproduce this. That means running the player in a chosen time zone, keeping its saved preferences across two runs, and giving it the promotions data.

The news window stores its last showing under a "GameNews:" key in the game cookie. On read, the game code calls ToLocalTime on the parsed value. That converts an already UTC time a second time, and in a zone five hours behind it moves the time back five hours, so the hour-long wait looks long over. I am dropping that conversion in the game code. The harder part is proving it, because the test helpers always run the player in this machine's zone and cannot choose another.

Program starts the player through "dotnet" with a ProcessStartInfo. Setting TZ in that process's environment to a zoneinfo name such as "Etc/GMT+5" should make the runtime take that as the local zone. This is probably cheaper and more reliable than a flag the player has to honour. I make the time zone an optional argument and leave null as the machine's own zone. That means the constructor's params array becomes a plain string[] so an optional parameter can follow it. Any caller that passes loose arguments still needs a look. Client gains optional prefs and timeZone, passes "--prefs" to the player when prefs is given, and hands the time zone down to Program. Without a shared prefs file, each Client keeps its prefs in its own temp Folder, so a second run would forget the stored showing.

CopyData also has to copy the promotions folder next to web and lang. Otherwise an edited data copy has no news to show. The test should start a release-build client five hours behind UTC and see promotionsPrefab(Clone). It then restarts the client with the same prefs file and zone, and checks that no promotionsPrefab appears before DailyGemsPopupControl(Clone), the popup that comes once no window is open.